Saving the machine arrangement builds the comma-separated topology order by first copying the list of arranged machines into a throwaway array. This happens both on drag reorder and on settings save. It should build the same string directly, with no extra copy and no change to the saved value.

Two places write `_config.TopologyOrder` with `string.Join(",", _arrangedMachines.ToArray())`. One is the reorder handler that moves a name from `fromIndex` to `toIndex`. The other is the settings save path. `_arrangedMachines` is probably a `List<string>`, given `RemoveAt` and `Insert`. The `ToArray()` call is only needed where `string.Join` accepts only arrays. The `IEnumerable<string>` overload joins the list directly and gives the identical string, so I'll pass `_arrangedMachines` as is in both places.

The edge cases behave the same as before. An empty list still produces an empty string, and a single entry produces no separator. The change only works if the project targets a framework that has that overload. The target is not shown here, so it should be confirmed. A test should check that after a reorder and after a save, `TopologyOrder` equals the names in list order joined by commas, including the empty and single-item cases.